The telemetry writer's generic `Update` name does not say what it stores. At this call site it is hard to tell that it persists the DualSense telemetry just read from the controller. The writer's method should carry a clear, device-specific name so call sites read plainly.

At the end of this method in `DualSenseFirmwareUpdater`, the code logs a message and fills a default `TelemetryDataDualSense` through `HandleMessageFromController`. It then passes the handle and that struct to `telemetryWriter.Update`. The comment above notes that the read happens before the write, so the stored data reflects this read. The trouble is only the name: `Update` hides that this call writes DualSense telemetry. If the writer handles other devices, the generic name probably invites mix-ups.

I'm renaming the writer's method to `WriteDualSenseTelemetry` and keeping the arguments and call order as they are. The comment still needs to name the right call, so I'm rewording it rather than deleting it, because the ordering point is still worth stating. The method's definition changes in the writer's own file, and any other callers of `Update` probably need updating too; I'll search for them. Behaviour does not change, so a successful build, plus any existing telemetry test that still passes, is enough.